In the main window, the Open menu item, the Open toolbar button and the Save, Undo and Redo toolbar buttons do nothing today. Users need them to open a saved ladder in a new editor and to save, undo or redo in the active editor, the same as the editor's own menus.

In frmMain, mnuFileOpen, tlbOpenbtn, tlbSavebtn, tlbUndobtn and tlbRedobtn have no handlers, so clicking them has no effect. The editor form is gaining LoadFile, Save (which falls back to SaveAs for a new ladder), Undo and Redo. It also gets its own File > Open item, which should call back into the main form. So I add a public OpenFile in frmMain that handles both the Open menu item and the Open button. It shows dlgFileOpen with Me as owner and, only on OK, calls OpenEditor().LoadFile with the chosen file. Cancelling therefore opens no empty editor.

The Save, Undo and Redo buttons forward to ActiveChild(). I don't duplicate save logic here, so the path and Save As choice stay in the editor. Save's Boolean result is ignored. With no child open, ActiveChild() probably returns Nothing, which would throw. I need to check whether the buttons are disabled then; UpdateSavebtn likely covers Save, but Undo and Redo still need a look. Tests should check that a loaded file keeps its blocks and title, and that undo and redo restore the ladder.